The struct-array marshalling helpers in the Foundation.Utility namespace break when the application runs as a 64-bit process. When the unmanaged buffer sits above the 32-bit address range, copying arrays into it or reading them back out fails with an overflow instead of working. These helpers need to work the same way in 32-bit and 64-bit processes, because callers use them for native interop.

Three places compute element addresses by turning an IntPtr into a number, adding an offset, and wrapping the result back into an IntPtr. Two are the write loops that place each element of a one-dimensional or two-dimensional array into `destination`. The third is the read loop that steps through `curArray` by `pitch`. All three call `ToInt32()`. In a 64-bit process, `IntPtr.ToInt32()` throws an OverflowException when the pointer value does not fit in 32 bits. So whenever the allocator returns a high address, the helpers fail, even though the same code works on 32-bit.

The fix is to use `ToInt64()` in all three places. The int offset is widened to long, and `new IntPtr(long)` is fine on 64-bit and still correct on 32-bit for real addresses. I could switch to `IntPtr.Add`, but that depends on the target framework version, which I would have to check. Changing the conversion is the smallest fix and keeps the existing address arithmetic as it is. The offsets themselves are still computed as int, which could overflow for huge arrays, but that problem is separate from this one. I should also search the project for other `ToInt32()` calls on pointers. A useful test is a round trip on a 64-bit process: write a struct array into native memory and read it back, including a two-dimensional array, and check that every element comes back unchanged.